The proxy-forwarding listener handles reconnects and failures badly. When a second client connects, the first client's sockets are left open. Reads still pending from the old connection then forward data into the new client or proxy socket. If the upstream proxy cannot be reached for one client, the whole listener shuts down instead of just dropping that client. When the proxy side closes, neither socket is released. I want each accepted connection kept to its own socket pair and cleaned up when it ends. A single failed connect should not stop the listener from serving later clients.

The listener thread loops on AcceptSocket and writes the result straight into m_sockClient. It then connects to the proxy and starts two async read chains. StartProxyRead and StartClientRead both pass null as the async state. Their callbacks, OnProxyRead and OnClientRead, call EndReceive and Send through the m_sockProxy and m_sockClient fields. So each callback acts on whatever sockets the fields hold when it runs, not the ones its receive was posted on. After a second accept, a callback still in flight from the first connection calls EndReceive on the wrong socket, forwards into the new client, and posts its next read on the new pair. The old sockets are never closed, because a dead read chain just returns.

My fix is to capture the pair at the moment a receive is posted. I pass an array of proxy and client sockets as the async state and read it back in the callback. EndReceive and Send then go through that pair. After forwarding, I re-post a read only if the socket the chain read from still matches its current field. Otherwise the stale chain ends quietly instead of starting a read on the new connection. I prefer this to locking around the fields or keeping a per-connection object. It keeps the shared buffers and the existing Start*Read methods as they are, and it fits the BeginReceive state parameter that is currently unused.

On a new accept, I hold the accepted socket in a local first. Then I close the previous proxy and client sockets through a small close helper that skips nulls, clear m_sockProxy, and only then assign m_sockClient. Closing the old sockets also makes their pending receives complete with an error, so those chains end through the fDead path. When the proxy read dies, I close both sockets of its pair. When the client read dies, I deliberately leave the proxy socket open. The confirmation logic hands the proxy socket to HTTPConnectSocket as the tunnel once StopProxy has closed the client, so closing it there would break the tunnel. I'll note that in the comment.

A connect failure now drops only that client and continues the loop. The block already closes and nulls m_sockClient before the old Stop call. I still need to check that it also leaves m_sockProxy in a state the next iteration handles. Accept failures still call Stop. Stop is then running on the listener thread itself, and aborting the current thread from inside it is wrong. So I skip the Abort when m_threadListener is the current thread and let the loop's own return end it. In that case the field is not nulled inside that branch, which seems acceptable since the thread is exiting. I should check whether anything later relies on it being null.

For edge cases: after the confirmation text is seen, the proxy read chain is still not re-posted. A client disconnect racing with a new accept is covered by the identity check. A pair whose proxy entry is null is handled by the null check in the close helper. The shared read buffers stay per-listener. That remains fine only while one chain per direction is live, which the identity check helps ensure.

Tests should pin down several things. Connecting two clients in sequence must close the first client's socket, and none of its data may reach the second. After a proxy connect failure the listener must still accept and serve the next client. A proxy-side close must close the client socket too. A client-side close must leave the proxy socket usable. Finally, an accept failure must not throw from Stop.